The test helper that starts the app for the first time builds the main window by hand, duplicating the startup steps already in StartAgain. The two copies can drift apart, and the first start cannot take a dialog-filling action the way a later start can. One startup path is wanted.

Today the first-start helper shows a real frmSplash, asserts that it returns DialogResult.OK, and transfers UniqueEntries. It then sets doNothing, shows the splash, builds frmMain and collects the dialogs from Ui.Dismissing with no fill action. StartAgain repeats those last steps with its own fresh splash that has doNothing set, and it does pass fill. The tail is the same code written twice, so any change to how the main window is started has to be made in both places.

I'll let StartAgain take an optional existing splash. It creates a new frmSplash only when none is given, then sets doNothing either way. The first-start helper then returns StartAgain with its own splash and a null fill. I'm keeping the splash passed in, not creating a second one, because frmMain is constructed from the splash that already ran its dialog. Callers that omit the argument keep their current behaviour. A test should check that the first start still yields the main window and collects its dialogs as before.